Checking a rename that only changes letter case gives the wrong answer. The item is found under both the old and the new name, so the check says nothing happened even after the rename succeeded. The verification should report the real state of the item on disk.

In the verification step for a recorded action, I look up the item under `record.Original` and, when the destination differs case-insensitively, under `record.Destination`. For `Rename` and `RemoveToRecovery`, finding the original means "not changed" (false), finding only the moved item means true, and finding neither means null. A rename that only changes case defeats this. On a case-insensitive file system the lookup by the original path succeeds whatever the case on disk is. And `moved` is never computed, because the case-insensitive comparison treats the two names as equal. The result is always false.

I keep the current structure. For the case where the original is found and the destination differs only in case, I check the actual name on disk: I enumerate the parent directory with the destination's file name as a pattern and compare the returned name ordinally. If the on-disk name matches the destination, the item counts as changed. That state becomes the value for the branch where the original was found. Real moves, and renames with no case difference, keep the old behaviour. A test should rename `a.txt` to `A.txt` and check that the result is true, and that it is false when the rename did not happen.